In the rule definition editor there are two problems.

First, when a user switches an existing rule from working time to the non-working option and saves, the old start and end times stay on the definition. The rule then looks as though it still has hours attached.

Second, the monthly and yearly recurrence sections validate fields that the user cannot reach. A required-field check on a disabled textbox, such as the yearly "on date" box when another yearly option is picked, blocks saving or shows errors the user cannot fix.

Saving a non-working rule should leave no times on it. Only the fields that are actually enabled should be validated.

When saving, the code copies the name onto Definition. It writes FromTimeString and ToTimeString only when WorkingTimeRadioButtons.SelectedIndex is greater than 0. Index 0 is the non-working option, and for it nothing is written. Whatever times the definition already had are left in place. So I need an else branch that resets the times. I'll set FromTime and ToTime to TimeSpan.Zero rather than giving the string setters an empty string. The string setters probably parse their input, and I'd rather not depend on how they handle an empty value. It's worth checking that Zero is what the rest of the code treats as "no time". The comment above the branch also needs updating so it says the times are cleared.

For validation, the monthly show-mode method toggles Enabled on MonthlyNumberDaysTextBox and MonthlyNumberMonth1TextBox, but their required validators stay on. SetYearlyControlShowMode first disables every yearly input and then enables only the ones for the chosen displayIndex. Its validators are never touched. I'll make each validator follow the Enabled state of its textbox. Monthly uses isShow. In the yearly method, both validators are turned off along with everything else. YearlyOnDateRequiredValidator comes back on in case 0, and YearlyRangeDatesRequiredValidator comes back on in the range case next to YearlyRangeOnDateTextBox. Case 1 uses only dropdowns, so it needs no validator. Disabling the validators is simpler than adding conditional checks at save time. It also covers client-side validation, as long as these methods run before validation on postback, which I should confirm.

Tests should cover four things. Switching a rule that has times to non-working and saving leaves both times at zero. Each yearly option validates only its own field. Monthly validators follow isShow. Case 1 saves with the yearly textboxes empty.